The country entity, like the other entities built on the Yoda view attributes, still uses the old enum member names for sort direction and data type. These names are inconsistent across entities. Use the current vocabulary so all entities describe ordering and column types the same way. The ordering by name stays the default.

PaisEntity declares its default ordering "Por Nome" on nome with YodaViewOrderByDirection.Ascending and YodaDataType.Default. Its pais key is displayed with YodaDataType.String. Other entities mix Ascending with asc, and Default, String, StringMemo and HTML for the same kinds of text columns. The enums are probably being consolidated, so these old member names need to go. I switch the direction to Asc and both data types to Text. Text fits here because nome and pais are plain strings. Only the GED attachment field needs the formatted-HTML member.

I keep the label, the field list and Default = true as they are, so the list still sorts by name by default. The other entities need the same substitution. A build is the main check, since any leftover old member name should fail to compile. A test should confirm that the default order for paises is still nome ascending.